When I close the FTP site manager and then open it again from the menu, the saved sites are no longer listed in it. I want the manager to keep showing its sites after it has been closed and reopened, the way the Find window already does.

The Ftp form has no FormClosing handler right now, so closing it disposes the form. The site list in SiteName is probably filled once, when Form1 creates or loads the manager. Reopening it through SiteManagerToolStripMenuItem then gets a fresh default instance, and nothing fills that instance again, so the list comes up empty. One fix would be to reload the sites each time the form is shown. The comment mentions Find, which suggests Find already stays alive between uses by hiding on close. I'll do the same here: handle FormClosing, call Me.Hide(), and set e.Cancel to True. The instance and its list then survive, and the names entered earlier stay intact too.

The cost is that the form never really closes until the app exits. That seems fine for a single default instance. The NetworkJobsTests site test should close the manager through DefaultForm(Of Ftp)().Close(), open it again from the menu, and still find {"second", "first"} in SiteName.